Calling VariableSmoother.Smooth again for a variable that is already being smoothed never reuses the existing smoother. It should update that one instead. It also throws when the property's current value is empty or not a number. Such a value should be treated as zero so smoothing still runs.

Right now Smooth sets V to null unconditionally, so every call takes the V == null branch regardless of whether a smoother for that property already exists in Smoothers. I need to check exactly what that branch does, but it probably builds a fresh entry each time. That could leave several smoothers fighting over one property. The fix is to resolve the property with InteractionSystem.GetProp(Name) and search Smoothers for an entry whose Prop is that same object. Matching on the SharedProperty reference is more direct than comparing names. If GetProp returns null, V stays null and the existing branch handles it as before.

The second problem is float.Parse on V.Prop.Value. It throws on empty or non-numeric strings. I'll switch to TryParse and fall back to 0.0f, so StartTime and EndTime are still computed from a sensible starting point. Tests should check that two Smooth calls on one name share a single smoother, and that a non-numeric value starts from zero without throwing.